The product's object-definition types still carry the old "Torlafen" prefix, while the rest of the codebase is moving to the "Alfa" name. Text templates, their locale overrides, their embedded queries and the list classes that hold them should all use the Alfa prefix. The XML element names these classes write and recognise should match. Until they do, the public type names, the base classes and interfaces they implement, and the serialized output disagree with the renamed style, state-monitor and enum definitions. That makes the model inconsistent and blocks the other renamed pieces from compiling against this one.

The text-template file currently defines four kinds of types, all prefixed with Torlafen. There is the template class, which derives from TorlafenObjectDef and implements ITorlafenQueryScan and ITorlafenHelpProvider. There is the locale override class, which implements ITorlafenXmlSerializable and ITorlafenDesignLightInfo. There is the embedded query class. Each also has a list wrapper. The base class, the interfaces, TorlafenXmlWriter, TorlafenReference, TorlafenAccessibility and TorlafenStrArray are all being renamed to Alfa alongside this file, as the style and state-monitor definitions already are. So this file stops compiling unless every reference to those names follows.

The work is a mechanical rename, but it has to be complete. That covers class declarations and constructors, including the copy constructors. It covers field types such as localeTexts and queries, the LocaleTexts and Queries property types, and the casts in both CompareTo methods and in Equals. It covers the delegate parameter types in the FindByName and FindByReference helpers, and the typed indexer on the query array, which casts from the underlying ArrayList. It also covers the WriteXml overrides, whose parameter type becomes AlfaXmlWriter so they still override and implement the renamed interface. GetAllDisplayNames returns AlfaStrArray, and the locale field default becomes AlfaAccessibility.Public.

I'm not adding a type alias or keeping thin Torlafen-named subclasses for compatibility. The style and state-monitor definitions are being renamed outright. Leaving shims here would keep two names alive for the same concept and hide call sites that still need updating. A clean break makes the compiler find every remaining reference.

The serialized names are the part that needs real care. XMLTAG on the template becomes "AlfaTextTemplate". The locale class's XmlElementTag and the literal passed to WriteStartElement become "AlfaLocaleTextTemplate". The ReadXml branch that builds locale entries must compare against the same new string, or a freshly written file would silently drop its locale texts on reload. The "IxviDexInfo" and "Query" element names are not Torlafen-prefixed, so I leave them alone. Renaming written element names means files saved before the rename carry the old tags. Whether the outer loader maps old tags to new ones is something I still need to look at elsewhere; this file itself only recognises the new locale tag.

A few behaviours must survive the rename untouched. The copy constructor still deep-copies locale texts and queries, and passes IsHtml to each query copy. New queries read from XML still take the template's bHtml flag. Template and query lookup stay case-insensitive through OrdinalIgnoreCase. Locale lookup in AlfaLocaleTextTemplateArray.FindByName keeps its plain Equals. Only identifiers change, so none of this logic moves. Some doc comments and local variable names mention the old prefix. I update the local aTorlafenLocaleTextTemplate for consistency, and stray comments are worth a search afterwards.

For tests, a round trip pins the behaviour down. I build a template with a locale override and a couple of queries, one flagged as HTML, and write it with the writer. I check that the output uses the AlfaTextTemplate and AlfaLocaleTextTemplate element names. Then I read it back and confirm the name, group, text, caption, locale entries and queries all match, including the per-query HTML flags. A second test should copy-construct a template and confirm that changing the copy's locale texts leaves the source's unchanged. FindByName on both arrays should resolve as before.